The shader property ids at the top of PortalWindow repeat names like "_MainTex", "_Active" and "_RP_WindowId" as literals, even though the class already publishes the same names as public constants. If one copy is edited without the other, the two can drift apart and bind to different properties. Each name should be defined once.

PortalWindow caches its shader property ids in static readonly fields built with Shader.PropertyToID. For s_tex, s_active and s_windowId it passes string literals. Yet the class also declares TextureProp ("_MainTex") and ActiveProp ("_Active") as public consts, and probably a WindowIdProp for "_RP_WindowId" further down. Any caller that sets a material through the public constant then relies on the literal inside the class matching it by hand. I will build those three ids from the constants, so each name exists in one place and the cached ids cannot drift from what callers use. Because the values are consts, field initialiser order does not matter. The ids stay the same for as long as the strings are equal.

I am leaving the other _RP_ literals as they are. Only names that are already exposed as constants get tied together here. I still need to check that WindowIdProp exists and holds "_RP_WindowId". A test should assert that s_tex, s_active and s_windowId equal Shader.PropertyToID of the matching constant.